Several regional district-plan PDF page constructors each give a different, misleading name to the value they pass to HouseMapInset: marginWidth, imgInsetDim, sizeMultiplier. That value is the inset map's font size. Give it one accurate name everywhere, so readers don't mistake it for a margin or dimension and tune the wrong thing.

Today this constructor picks Landscape with 12.0 for the _8x11 page size, and Portrait with 40.0 otherwise. It stores the number in a local called marginWidth and passes it to the HouseMapInset constructor along with miamiDadeBoundingBoxLatLon. The sibling pages pass the same 12/40 pair under other names. One of them, sizeMultiplier, starts at 7, and that default is overwritten on both branches. The name suggests a page margin, but the argument is the inset map's font size. That mismatch invites someone to change it while trying to adjust layout spacing.

I'm renaming the local to insetMapFontSize here and in the southern, southeast and northeast pages, and in any other inset page that uses the same pattern. This is a pure rename. Orientation, values and call arguments stay identical, so rendered output should not change. A reasonable check is that PDFs for both page sizes come out the same as before. It's probably worth confirming the HouseMapInset parameter's own name matches.